The hide-FOV command keeps the current view in a variable named `v`, and the matching unhide-FOV command does the same. Across a method that collects ids, filters them and then hides or unhides elements, a one-letter name does not say which view is meant, which makes the two commands harder to read and to compare. The view variable should have a descriptive name in both commands, with no change in behaviour.

Today the hide command reads `commandData.Application.ActiveUIDocument.ActiveView` into `v`. It passes `v` to `HelperFunctions.CollectFOVids` and `CollectFOXids` (the group "IfcLineElement.AxisGroup"), then to `GetCanHideElementIds`. Inside a transaction it calls `v.HideElements` when the accepted batch is non-empty. The unhide command follows the same pattern but uses `GetHiddenElementIds` and `v.UnhideElements`. The logic is fine. The trouble is the name: in a method full of id lists, `v` does not say that this is the active view.

I'm renaming it to `activeView`, which matches where the value comes from. Something like `targetView` would be vaguer. Since the hide and unhide commands mirror each other, I'll rename in both so they stay parallel and a reader can diff them by eye. Each command has five uses of the variable: the declaration, the three helper calls, and the HideElements or UnhideElements call. I'll change every one of them. The rename is local to each method, so no helper signatures change, and the compiler will flag any use I miss. I also need to check the rest of each method, probably any later logging or catch block, for remaining references to `v`.

Nothing about behaviour should move. The group-name string, the empty-list guard and the transaction names "Hide FOV" and "Unhide FOV" all stay as they are. There's no new behaviour to test. The existing hide/unhide runs in a view with cameras should give identical results, which at most confirms the build compiles and behaves the same.